The view models that defer a pending selection switch until a save succeeds keep that switch in fields with garbled names like newCountrieselection, newCompanieselection and newDrencheselection. The names are hard to read and hard to search for. They should read plainly as new-selection fields, and the naming should be the same across all these view models, with no change in behaviour.

Each view model holds a private field for the row the user picked while a Yes save is still pending. The setter stores the value there and calls the update method. The update completion applies it in place of the just-saved record, then clears it. It is also cleared on every outcome along with _closeSave. The field names run the type name into "selection" and drop letters, for example newCountrieselection. I am renaming these fields to newCountrySelection, newCompanySelection, newDrenchSelection and newDrenchSmartDrenchSelection. In the representative view model I also update the comment that names the field.

This is a pure rename of private fields, so there is nothing to test for behaviour beyond a build and the existing save-then-switch paths. Every read, write and null check has to move together. Missing one would not compile, which catches it. newRepselection has the same sort of oddity but is left as is, and it probably deserves a later look.